In the catering bonus calculation, the local variable named timeElapsed actually holds the time left: the duration minus the time since start, which goes negative once the event overruns. The name misleads anyone reading or changing the bonus math, so it should say what the value is, and behaviour should stay the same.

The value is cateringDuration minus (currentTime minus startTime), which is the time remaining. The comment above it already says so. mBonusXpVal and mBonusCoinVal divide it by the XP and coin factors and round up, so with 3000 s left and a factor of 70 the result is 43. Reading "timeElapsed" suggests the bonus grows as time passes, which is the opposite of what happens. I am renaming it to timeLeft and leaving the arithmetic, the ceiling-through-decimal conversion and the later clamp to zero alone. The existing throw on a zero factor stays as it is.

This is part of a wider naming cleanup that touches other files. In the van-rest dialog, a variable called endTime really holds the rest start time, and the store's hire and tutorial-tap locals get clearer names too. Since nothing observable changes, a test only needs to pin the current results: 43 for the example, zero after the deadline, and the exception when a factor is zero.